The selection menu for key KEY_DIR_15 has no choices of its own. It falls back to the generic "%P" answer that every unset entry gets. The player should instead choose between Story and Quest, in Japanese and in English, so that menu can branch the game correctly.

Right now the init loop gives every menu index an empty question array. It also gives the single placeholder answer "%P" in both the Japanese and English answer tables. Only specific indices such as 3 and KEY_DIR_11 are then overwritten. KEY_DIR_15 is never overwritten, so it would show the placeholder instead of real choices. I'll assign two answers, "ストーリー"/"クエスト" and "Story"/"Quest", in both tables. The assignment has to go after the loop so the default doesn't clobber it. I follow the same pattern the other entries use rather than building the choice elsewhere. The question string for KEY_DIR_15 stays empty, so the prompt shows just the two options.

The code that handles the KEY_DIR_15 answer still needs a check that it treats index 0 as Story and 1 as Quest. Those tables should be declared only once across the partial files, so the duplicate declarations go. A test should check that both language tables hold exactly two entries, in that order, at KEY_DIR_15.